Three visual behaviours have no tests guarding them. The war hoop should keep its small inner hoop when a large-prop effect turns on and then off, and the ball-reward effect should put its reward materials on that small hoop's basket. A rotation vibration should end back at the object's starting rotation. A downward ground raycast should land exactly on the segment under it. These regressions are easy to miss by eye, so we want them pinned down in the library tests.

I'm adding one test and leaving the production code alone, so the test has to drive each behaviour through the paths the game actually uses. For the hoop, I load the HoopWar resource, step the player once, and send Effect_Ball_Reward. Then I check the first shared material on Small/Basket is named BasketMat01. Next I send Prop_Large as true and then false, step again, and assert that Small can still be found. That catches the hoop losing or replacing its small child during the large-prop toggle.

For the vibrator, I create the object inactive and add Effect_Object_Vibratior while it is inactive. I set state to Rotation and give VibDirection a 30-unit Y component, then activate it. Configuring before activation probably matters, because the component likely reads its settings when it is enabled or started. I step 15 frames and assert that localRotation.w is 1 to four decimal places, which means the rotation is back to identity. Whether 15 steps always covers the full shake still needs a check against the component's timing.

For GameGround, I use three points: a flat stretch from z 0 to 10, then a rise to height 5 at z 20. A ray cast straight down from (0, 10, 5) should hit (0, 0, 5) on the first segment. That pins the hit to the correct segment and its exact interpolated point.